Three menu commands in the main window do nothing when chosen: File > View Report, Tools > Project Capture Wizard and Tools > Next Action Capture Wizard. The other Tools wizards and the sync settings already open. View Report should show the goal report for the goal selected in the active view, and it should also work when a goal's project row is selected. The report should appear in a window where it can be saved and printed. If nothing suitable is selected, nothing should open. The two capture wizards should open as windows of their own, just as the brainstorming and weekly planning wizards do.

The main form's command handler answers a fixed set of ids. The Tools branch routes ToolsWishBrainstormingWizard, ToolsWeeklyPlanningWizard, ToolsOutlookSynchronization and ToolsGoogleCalendarSync to RunTool on Execute and returns true. FileViewReport, ToolsProjectCaptureWizard and ToolsNextActionCaptureWizard are not matched, so they are never enabled or executed by this handler. The fix is to claim those ids and act only when handleCode is Execute. For any other code the handler still returns true, which probably marks the command as available.

The two capture wizards fit easily into the existing Tools condition and RunTool. The project capture wizard opens with new ProjectForm(model, null).Show(). The next action wizard opens with new WizardMainForm(model, null).Show(). Both are modeless, matching WeekPlannerForm. I pass null where the forms take a second argument, on the assumption that null means starting with nothing preselected. Whether both constructors accept that still needs a check. WizardMainForm's own initialization is also being adjusted elsewhere, so it has to build cleanly through this path.

View Report is not a tool, so it gets its own branch and a helper. The helper takes the active MDI child as a ViewContainerForm and returns early if that child or its ChildView is missing. It walks GetSelectedRecords and tries each record first as a ProjectRecord. Failing that, it takes a ProjectRecord3 whose IsGoalOrDream is set and calls GetOrCreateGoalRecord(false) to reach its goal. I pass false because I don't want this read-only action creating goal records. If the call returns null, the loop moves on to the next selected record. The report is built by ReportForm.ProcessObjectReport into a TextControlReport with ReportProcessOptions.Default. It is then handed to ReportEditorForm.ViewReport with the goal's title, and that window provides saving and printing. I rejected a separate selection dialog because the active view already holds the user's intent.

Tests should cover several cases. With no MDI child, no view, or a selection without goals, nothing opens. A plain goal record produces a report titled with that goal. A goal-type project row reports on its goal without creating one. Each of the two capture commands opens its wizard window. The RunTool summary comment also needs updating to mention the capture wizards.